The last daily-reward time is saved with the device culture's default date format. When the culture or calendar changes between launches (for example to Thai), the saved time may read back wrong or fail to parse, so the daily spin schedule breaks. The time should be stored so it reads back correctly in any culture.

In FTUEChipAwardMediator the click writes DateTime.UtcNow.ToString() both to the save blob under lastRewardKey and to DailySpinWatcher.UpdateCachedTime. The parameterless ToString uses the current culture. A Thai culture formats with the Buddhist calendar, so a string written under one culture probably parses back as a different year under another, or does not parse at all. The fix is to write the sortable "s" form. It is culture-independent and round-trips. I prefer it to forcing InvariantCulture on each call because it is also readable and sorts correctly. It also answers the comment already in BigSpinDataModel that ToString() uses the current culture's date format. Strings already saved in the old format still need a look on the read side, probably in DailySpinModel Init and DailySpinWatcher.

The same writes in BigSpinDataModel (both the FTUE and default cases) and DailySpinModel (both cases) have to change together, or mixed formats end up in one key. The DailySpinDue test helper also has to write the "s" form. A test should claim a spin, switch CurrentCulture to th-TH, restart, and confirm that no wheel appears. It must restore the culture afterwards.